Two branches that pick out a ForExpr wrap a plain assignment in redundant double parentheses. This makes the code look odd and hints at some hidden intent when there is none. The statements should read as ordinary assignments, with behavior left exactly as it is.

In the two helpers that resolve a ForExpr, one branch handles the isExprWithId case and the other handles the isGlobal case. Each assigns result from a recursive tryGetForExpr call, but the assignment is wrapped in two sets of parentheses. The other branches assign result, set it to null or throw ManipErrors.wrongData() in the normal way. The parentheses do nothing. They only make a reader wonder whether the assignment is meant to be a value used in a condition, or whether some cast or precedence trick is in play. Neither is the case.

I am just removing both sets of parentheses so each line is a plain statement assignment. I am leaving the recursion, the arguments (schema, env, report, ufn, context) and the branch order as they are. Behavior is identical, so no new test is needed beyond the existing coverage of these paths. The same pattern probably appears elsewhere in the project and is worth a quick look.